The account test that stands up a fake weather server picks its own free loopback port with inline socket code. Other tests need a free port the same way, so this should use the one shared port-finding helper the server already provides, keeping the test short and consistent.

Right now the test in AccountTests opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the bound endpoint, and stops the listener again. It then builds the "/weather" URL from that port and gives it to an HttpListener that serves a web page instead of XML. The logic is fine, but it is probably repeated wherever a test needs an unused port. It also pulls System.Net.Sockets into a test file that otherwise only needs HttpListener.

I'll make the URL from NaviServer.Server.FreePort() and drop the System.Net.Sockets import. Whether that helper is public and works the same bind-and-release way still needs a look. Either way, a small gap remains between releasing the port and HttpListener claiming it, so a rare clash is still possible. The test should still show that a non-XML reply is handled and that the third request doesn't wait for a connection.